The job class used to reset CBCT regions has a misspelled name, ResetCbctReionsJob, where "Regions" is missing its "g". The typo makes the type harder to find by search and looks sloppy in the codebase. It should be spelled correctly everywhere it is used.

Today the reset job is declared as ResetCbctReionsJob, a subclass of EditResultFileJob with no extra properties. The controller that handles a reset request enqueues it through _editService.AddJobAsync. EditResultFileService then matches it by type and passes the job's Item to ModifyCbctData with ApplyReset. The only problem is the typo. Its sibling EditCbctRegionsJob is spelled correctly, so anyone searching for "Regions" misses the reset job. I am renaming the class and not adding an alias, because nothing outside the service seems to need the old name. It is a job type dispatched in memory, not a persisted contract, though I still want to check whether any job is serialized by type name.

Every reference has to change together, or the build breaks. That means the declaration, the type pattern in EditResultFileService, and the construction in the controller. While I am in the controller, I will also remove the stray double semicolon in GetItem. A test only needs to check that posting a reset still enqueues a job that the service routes to ApplyReset.